Every time this view model runs its load step, it attaches another anonymous handler to the database writer's node-update event, and nothing ever removes it. Repeated loads therefore rebuild the tree and tabs several times per node update. A closed view also keeps reacting to updates and stays in memory. Node updates should trigger exactly one refresh while the view is loaded, and none once it is closed.

Load currently subscribes Data.MatrixDbWriter.NewNodeUpdateEvent with an inline lambda that calls OnTestMonitoringProileUpdate(null). A lambda has no name to unsubscribe with, so every LoadCommand adds one more handler. The event lives on Data.MatrixDbWriter, which probably outlives this view model, so each lambda also keeps the instance reachable after Close. The profile and node-tab-close events don't have this problem because they sit in Subscriptions and are disposed in Close. The NewNodeUpdateEvent subscription is a plain .NET event, not one of those disposable subscriptions, so I can't simply add it to that list.

I'll move the body into a named instance method taking (object sender, object e). That signature matches the lambda's untyped parameters, but I still need to confirm the event's delegate type accepts it. In Load I'll unsubscribe the method before subscribing it, so a second Load doesn't register a duplicate. Close will unsubscribe it next to the Subscriptions disposal. Removing a handler that was never added is harmless, so Close is fine even if Load never ran.

The session-timeout and TestMonitoringTimeoutChanged handlers are still never detached. I'll update the doc comment to say so accurately. A test should raise NewNodeUpdateEvent after calling Load twice and check the refresh runs once. It should also raise the event after Close and check the refresh does not run.